In HandleUploads, the two progress reporters are named _uploadStage and _remainingFiles. The underscore prefix wrongly suggests they are fields. The first name also implies it reports an upload stage, but it actually carries the user name that ReportUserName puts into the status title. The names should say what each one reports, so the upload flow is easier to follow.

HandleUploads creates two local IProgress values. One is a Progress<string> wired to ReportUserName, and the other is a Progress<int> wired to ReportRemainingFiles. Both go to LogFilesTos3.MigrateFiles, along with the migration data from PlayerData and ApplicationData.Name. The names are the issue. The leading underscore reads like a private field convention, and "_uploadStage" does not match what flows through it. The nearby comment says ReportUserName builds a title such as "Uploading alice", so the string is a user name, not a stage. I'm renaming them to userNameProgress and remainingFilesProgress, which follows the usual camelCase style for locals and states the payload of each.

This is a pure rename. The construction of each Progress, the argument order in the MigrateFiles call, and the statusPanel deactivation after the await all stay the same. The names are local to this method, so nothing outside this method refers to them. The parameter names on MigrateFiles itself probably deserve the same check, though no other files are changing. No behavioral test is needed beyond confirming the project still builds and uploads still update the status text.